Argument validation in the chart plot setters and constructors goes through helpers with short, unclear names: ChartUtil.z for null arguments and ChartUtil.A for rejected colour values. Other chart classes call the same-named helpers on ChartAxisUtil. Nobody can tell what a throw site means or which exception it raises without opening the helper. We want every null check and every rejected-value check in the pie plot to go through one clearly named validation entry point. The exceptions thrown should stay as they are. Call sites become readable, and the chart code stops depending on two differently named copies of the same checks.

In this pie plot class, the style setter and what is probably a constructor taking a style, setPieDataset, the legend layout setter, setSectionIndexes and the item-label outline colour setter all guard their arguments. A null argument throws whatever ChartUtil.z returns, with the parameter name. An outline colour of -1 throws whatever ChartUtil.A returns. Nothing in these names says "null argument" or "invalid value". The other chart classes use the same pattern, some through ChartUtil and some through ChartAxisUtil, and setOutlineStyle elsewhere calls a third such helper, aR. That is where the confusion comes from.

I am sending these calls to ArgumentChecks in the cytanor.report.chart.axis namespace, using CreateNullArgumentException and CreateInvalidValueException. I keep the throw-the-returned-exception shape at each site, so the compiler still sees that the method does not continue past the check. I use the fully qualified name and add no using directive, so nothing clashes with existing identifiers in this namespace. I leave the guard conditions exactly as they are: the null tests, and the exact comparison against -1. Only the source of the exception changes. I still need to confirm that the new factories build the same exception types and messages as z and A did. Otherwise callers that catch specific types would notice the swap.

The rest of the plot and legend classes that call z, A or aR need the same treatment, so no call sites are left on the old names. Tests should check, for each setter here, that a null argument throws with the right parameter name and that -1 is rejected as an outline colour. They should also check that valid values are still stored, including the sectionIndexes array, which is cloned on the way in.